The Stormcaller class no longer lines up with the shared character code. Its HP setup still uses the old qualified sub-stat enum name. Its basic-attack setup and imports also need to match what the rest of the project now uses, as the new enemy classes do. Stormcaller should build again, with Electrocute and its starting HP working exactly as before.

In Init, Stormcaller indexes mSubStats through General.CharacterEnums.CharacterStatsSub.HP. The new enemy classes (RisenGeneral, Temptress and others) index it with CharacterEnums.CharacterSubStats.HP, and I'll use that same form here so all classes reach the HP sub-stat the same way. The order stays as it is: base.Init runs first, then the starting value comes from CalculateBaseHp. The file also imports ES2InternalUnity. Nothing in the parts of the class I'm editing seems to need it, so I'll drop it, but I still need to check the rest of the class for any use before I do.

The Electrocute setup calls InitWeaponAttack with the OnElectricute callback as its last argument. The enemy classes call a shorter form with no callback. I'll add an explicit trailing null after the callback, probably so the call resolves to the intended parameter list. I still need to confirm what that last parameter controls and that null keeps the current behaviour. HandleTargetTakingDamageSoundOverride stays set, so OnElectricute still plays the hurt sound once instead of twice. A test should build a Stormcaller and check three things: the basic attack is Lightning, scales off INT and still runs OnElectricute; the sound override is still on; and after Init the HP starting value equals CalculateBaseHp.